The grenade flight coroutine in GameController works, but it carries noise. It reaches the grenade's position through `grenade.transform` even though the parameter is already a Transform. It also divides the scale term by 1. Together these make the arc code harder to read than it needs to be. Tidy this without changing how the grenade moves, scales, rotates or explodes. The Duck script's unused locals get the same cleanup.

In C_GrenadePath the parameter `grenade` is a Transform. Every `grenade.transform.position` therefore resolves to the same object as `grenade.position`, through an extra component lookup. The scale line computes `3f - time / 1f`, and dividing by one does nothing. Neither is a bug, but they read as if something subtle were going on. They are also inconsistent with neighbouring lines like `lastShootPos = grenade.position` and `grenade.localScale`, which already use the Transform directly. I'll make all position accesses use `grenade.position` and simplify the scale to `3f - time`. The arc maths stays as is: dirX/dirY, cumulativeY, the ×10 height factor and the ×8 time rate. So do RotateToVector, the explode Instantiate with its random Z rotation, and the Destroy call.

Alongside this, the Duck script drops the unused `beakPos` local in Smart and stops assigning the blood-squirt Instantiate result to a variable that is never read. That is the same kind of dead-code cleanup. Nothing here should change behaviour. A check should confirm the grenade still starts at grenadeStartX/grenadeStartY, follows the same arc and scale per frame, and spawns the explosion where it lands, setting lastShootPos to that point.